The career service code carries several confusing local and parameter names. `temp` is used for the achievements fetched from the server. A parameter called `statistics` actually holds a `Level`. A one-use boolean `conTime` only guards a config lookup. These names make the achievement merge, which combines server-side unlocks with local unlocks, harder to follow and review. Readers should be able to tell at a glance which object is the remote copy and which is local, and what each helper receives. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now, when achievements are synced, the remote record is fetched and deserialized with `Utils.ToObject<Achievements>` into a variable named `temp`. That variable is then passed to `MergeAchievements`, which also calls its first parameter `temp`. The merge walks `temp.Catalog` and marks every unlocked entry as unlocked in `AppData.AchievemntsModel`. It does the same for the locally passed `achievements`. It then assigns the local catalog back onto `temp` and returns it. After saving, `achiev.Id` and `achiev.Catalog` are copied from `temp`. The name `temp` hides the most important fact about this object: it is the server's copy. Three things are in play here: remote, the passed-in achievements, and `AppData.AchievemntsModel` as `local`. A vague name makes it easy to mix them up.

I'll rename it to `remote` in both the sync routine and `MergeAchievements`, so it reads alongside the existing `local` variable. I'm keeping the merge logic itself unchanged. That includes the `Where(...).FirstOrDefault().IsUnlocked = true` pattern, which would throw if an id were missing from the local catalog. Fixing or redesigning that is a separate concern, and folding it in here would muddy a pure rename.

`UpdateLevelForResult` takes a `Level` but names it `statistics`. That probably comes from a time when it worked on statistics objects. I'll rename the parameter to `level`. The call to `AddXp` stays the same. Callers pass the argument by position, as far as I know, so nothing else should need updating. It's still worth a quick search for named-argument usage (`statistics:`), since that would break compilation.

In the server status block, `conTime` holds the result of `TryGetValue` only to be tested once. Putting the call directly in the `if` removes a meaningless name without changing flow. If the key is absent, `relegationTime` still falls back to `serverTime`. `TimeEnd` is still assigned afterwards.

The same kind of cleanup belongs in neighbouring career files, so the naming is consistent across the namespace. That means `taskForInstance` becomes `taskForMatches` where it fetches league matches, `pp` becomes `player`, and `AddCoins`/`RemoveCoins` take `amount` instead of `p`. A single-use `CareerMatch temp` gets inlined into `ShowNextMatch`. None of this should alter behaviour. A test only has to confirm what already holds: merging a remote catalog that has some unlocks with a local one that has others yields the union, with the remote `Id` preserved. It should also check that a missing `RelegationTime` config key still yields `TimeEnd == TimeNow`. Existing tests, if any, should pass untouched.